Electronic invoice issuing has two gaps in how it reports errors. If a provider issues the invoice but saving the result locally (invoice number, code, links) fails, the method marks the record as failed and then carries on as if nothing went wrong. The caller never learns that the local data is incomplete. Also, for electronic invoice type 10, a failed issue returns an empty message, so it looks the same as success. Both cases should return a meaningful error string, including the provider's message and code for type 10, so operators can see and act on the failure.

The method branches on ElecInvoiceType, and each branch calls a different provider. When the provider reports success, the branch runs a try block that writes the issued number, code and links back through UpdateCodeJPG, plus some branch-specific work. The catch is bare. It calls DoFailDzBillInfo(Fpqqlsh, 0) and then falls through. The comment above the first branch says this directly: the method goes on without returning an error. So a database failure after the invoice really exists at the provider is recorded as a failed bill locally, but the caller gets back whatever returnMsg holds, which probably reads as success.

The type 10 branch has a second problem. It decides success only by a non-empty invoiceNo, and unlike the other branches it has no else. When the provider rejects the request, nothing is returned beyond the empty returnMsg. The caller cannot tell a rejected request from an issued invoice.

The method reports errors by returning a string, so I'll stay with that. Each catch will capture the exception, still call DoFailDzBillInfo(Fpqqlsh, 0) exactly as it does now, and then return ex.Message. Rethrowing would break callers that expect a string and don't handle exceptions. Setting returnMsg and continuing is also a poor fit: in the first branch a red-invoice sync check runs after the try/catch, and any later assignment could overwrite the message. Returning straight away keeps things clear. It does mean the sync check no longer runs in that branch when the local update fails. That seems acceptable, because the bill has just been marked failed. I'm leaving the DoFailDzBillInfo arguments alone, including the 0 where DBID might be expected, because changing them is a separate question.

For type 10 I'll add an else that returns the response message, then the response code in square brackets, then skMessage. skMessage is a variable the method already has in scope. CNullToStr guards the message, so a null message gives an empty string instead of an exception. resultFPKJ.code is concatenated directly, so a null code just gives empty brackets. I still need to check whether resultFPKJ itself can be null when the call fails; if it can, the success check already fails before this point.

This applies to every branch with the swallowing catch, about a dozen of them, including the two that pass 0 instead of DBID to UpdateCodeJPG. I want the same pattern everywhere so behaviour doesn't differ by provider. The comments describing the old behaviour have to be updated too: the one on the first branch and the one on the type 10 branch. Callers probably already treat a non-empty return as an error, since the other failure paths work that way. I should still confirm that no caller treats any non-empty string as informational and carries on anyway.

Tests should cover two things. First, when UpdateCodeJPG or another step inside the try throws, the method returns that exception's message and DoFailDzBillInfo is still called with the serial number and 0. Second, for type 10, a response with an empty invoiceNo returns the message with the code in brackets and skMessage appended, not an empty string. A successful path should still return what it returns today.